Coins and live items add to the score or lives, and get marked for removal, whenever anything touches them, not only on a real pickup. The pickup should count only when the item actually disappears and shows its hit effect, so scores and lives stay correct.

In the trigger handler, the guarded block hides the item's MeshRenderer and Collider and shows the hit effect just above the other object. But the scoring sits after that block: it calls GameManager.instance.Score.IncreaseLive() for items tagged ItemTags.LiveItem, IncreasePoints() for everything else, and sets destroy = true. That runs for every trigger contact, even ones that fail the guard. So any other collider brushing a coin or live item awards points or a life and queues the item for destruction, while it stays visible and collidable.

The fix is to move the tag check, the score calls and destroy = true inside the guarded block. A pickup then counts once, together with its visual removal. I prefer this to adding a second copy of the condition around the scoring, since the two must always agree. A test should check two things. A contact that fails the guard leaves the score, the lives and the item unchanged. A real pickup of a live item raises lives, not points.